Several T-SQL printer paths write the wrong keyword. USE prints "INSERT", an EXEC parameter flagged as output prints "NO REVERT", and the pass-through statement prints "BEGIN CATCH". Regenerated SQL therefore reads wrong and may not round-trip. Each construct should print its own keyword.

Right now PrintSetCommand writes the literal "INSERT" before the database identifier of a USE statement. PrintExecuteAsPrincipal writes "NO REVERT" when the first flag is set, and so does the ignored-flag branch in the related printer, which means "@b OUTPUT" comes out wrong. PrintNullKeyword writes "BEGIN CATCH", and the Destination branch writes the word "string". These look like keyword strings pasted into the wrong places. I'll swap each literal for the StringResolver.GetString lookup that the rest of the printer already uses, not another hard-coded word, so these paths match how other keywords are produced. The doc comments change too, since they describe the old keywords.

The test should pin down the order of tokens in the printed text, using the resolver markers the test harness emits. For UPDATE TOP (10) PERCENT t SET a = 1, that covers UPDATE, TOP, PERCENT and SET. For SELECT TOP (5) WITH TIES, the TOP marker is shared with the UPDATE case, then WITH TIES. It also covers USE followed by mydb, and @b followed by OUTPUT.